The JobsDWorld test fixture still takes a table string and a list of module names, plus an overload that takes a pre-setup callback. None of these arguments is used. Tests pass them anyway, which suggests configuration that never happens and misleads readers. The fixture should be built with no arguments and the unused signatures dropped.

Both JobsDWorld constructors have empty bodies. One takes a `tables` string and `params string[] modules`. The other also takes an `Action<Client> before`. There is also a `VipCols` constant that is an empty string. So `new JobsDWorld("", "Shop")` in JobsD_PaidPackStateTests and `new JobsDWorld("", "Shop", "Worker")` in JobsD_MonthCardTrialTests build exactly what a parameterless call would. The client comes from `TestClient` no matter what is passed. I could keep the signatures and make them do something, but nothing depends on that behavior. Removing them is simpler and more honest than adding module filtering nobody asked for.

With both constructors and `VipCols` removed, the class gets the implicit default constructor. Every call site across the test project has to switch to `new JobsDWorld()`. Anything still using the `before` callback or `VipCols` would fail to compile, so the build will point to each remaining use. Behavior should not change, so the existing tests passing unchanged is the check.